Batch scanning gets page numbers wrong for documents that already have stored pages. If 2026-000040 already has page 1 stored and I scan another page for it, the batch lists that page as "Page 1", and processing the batch overwrites the stored image instead of adding page 2. Separately, pages with no readable barcode quietly disappear from the batch when it is processed, so nobody sees them. Scanned pages should continue after a document's stored pages. Pages without a barcode should stay listed with their "Barcode not found." exception and should not be processed.

Right now `AddScannedPage` numbers a barcoded page with `LastPageInBatch(scan) + 1`. That helper only walks `colScannedDocs` and takes the highest page for the same DocNumber and DeptCode. The call also comes before `_GetDocInfo`, so the scan has no DocID yet when its page is set. The continuing branch, which works from `_lastPages`, has the same problem: it uses `Math.Max(lpinfo.Page, LastPageInBatch(scan))` and looks up the document only afterwards. The database never comes into it. The first scan of a document that already holds page 1 is therefore numbered Page 1. The summary on `ProcessBatch` even says that a page scanned again replaces the stored one, which is exactly the overwrite being reported.

My fix is to look up the document first and then compute the page from both sources. I'll rename the helper to `LastPageOf`. When `scan.DocID > 0`, it queries the highest `PageNumber` in `Images` for that DocID and then still takes the max over the batch. The order matters: in both branches `_GetDocInfo` has to run before the page is computed, otherwise DocID is zero and the stored pages are skipped. I could instead leave numbering alone and shift pages at processing time. I'm not doing that, because the tree would keep showing "Page 1" while page 2 gets written, and the exceptions raised against the page number would be checked against the wrong page. It is better to number correctly when the page is added.

There are a few edge cases. A document that isn't in the database keeps DocID 0, so only the batch counts. A found document with no images yet makes the `Max` over nullable page numbers come back empty, and `If(..., 0)` turns that into 0. In the continuing branch, `lpinfo.Page` is still raised to the new page, so later pages without barcodes keep counting up from the stored ones. I'll also reword the `ProcessBatch` summary to say pages are written after those stored, and the `AddScannedPage` summary to say "stored or in the batch".

For the second complaint, the processing path calls `RemoveUnusable()` before the login check, and that drops the barcodeless notes before anyone sees them. I'll remove that call and leave a comment that such pages stay listed and unprocessed. The comment about the login check running after `RemoveUnusable` goes too. Processing already groups only the pages with `DocID > 0`, so pages with no document should simply be skipped.

The test needs pages with different barcodes, so `WriteBarcodePage` takes an optional barcode and file name. An empty barcode draws no bars at all, and the pattern table gains "1" for 2026-000041. The new test inserts document 41 and a stored image 7 for document 40 at page 1. It writes three pages and points `BRATENO_SCANNER_FOLDER` at the resource folder, resetting it in a `Finally`. It then scans and checks that 40 shows "Page 2" and 41 shows "Page 1".

After processing, with `AnswerOK("Batch Scanning")` confirming the exceptions prompt, the exception list should read "Page exceeds the document's total pages." followed by "Barcode not found." The first probably comes from page 2 exceeding document 40's stored Pages, which I still need to check against the seed data. The barcodeless page stays listed. In the database, image 7 must still be "2026-000040-0001.tif" at page 1, page 2 must be "2026-000040-0002.tif", and document 40 must have exactly two images. Document 41 must get "2026-000041-0001.tif".